The XML a node item writes for itself breaks as soon as one of its strings holds markup characters. Only Text has its ampersands replaced. Subject, Body and Cargo go out exactly as typed, and none of them handle a literal '<' or '>'. A node whose subject is "R&D <1>", or whose text is "Print < & >;25;0", cannot be read back: loading the XML fails or gives the wrong values. Column text has the same gap. Saving and reloading a list should give back every string unchanged, whatever characters it contains.

The node item's XMLString property builds its XML by joining strings. The numeric, boolean and enum values are safe to join as they are. The free-text values are not: Body, Cargo and Subject are placed between their tags exactly as the user typed them. Text gets only Text.Replace("&","&amp;"), and the comment above it admits that the other strings are written untouched. So an ampersand in Subject, or a '<' in any of these fields, produces XML that LoadXml rejects or misreads. The reader relies on InnerText to undo the escaping, so the fault is entirely on the writing side. The column item's XMLString has the same one-character Replace for its Text.

I could extend the Replace chain to cover '<' and '>' as well. But that puts the same hand-rolled logic in several places, and the order of the replacements matters: '&' has to go first. SecurityElement.Escape already handles '<', '>', '&', and both quote characters in one call. InnerText turns all of those back, so the round trip stays exact. Rewriting XMLString around an XmlWriter would be cleaner in principle, but it changes how the CellFormat and child-node fragments are joined in. That is far more than this problem needs. So I add a using for System.Security, wrap Body, Cargo, Subject and Text in SecurityElement.Escape, and update the comment to say that all of these strings are escaped. The column item's Text gets the same treatment.

On edge cases: Body keeps its existing null check, so Escape never sees a null there. Cargo, Subject and Text are already dereferenced for their Length, so nothing new can go wrong with them. Quote characters will now be written as entities, which the reader decodes. Strings without special characters come out exactly as before. Because the reader used InnerText all along, XML written before this change, where Text carried &amp;, still loads the same way. I should still check whether anything else parses these strings without going through InnerText.

The round-trip test should pin this down. It should set a column's Text to "Name é < & >", the first node's Subject to "R&D <1>", and a child node's Text to "Print < & >;25;0". It then reloads the columns and the node from their XMLString and asserts that each value comes back identical. The accented character in the column text shows that non-ASCII characters still survive. Adding the Subject assertion to the existing node check covers a field that had no escaping at all before.